The battle test suite does not cover the formation shop. Nothing checks that buying a formation offer spends energy and adds the formation only after the server echoes the purchase. Nothing checks what happens when all three formation slots are full and another formation is bought, where the new one should replace the slot of its own kind. I want an end-to-end scenario (J17) that drives the shop through the UI and pins down both behaviours, so regressions in energy cost or slot handling get caught.

The existing battle tests each start a named scenario with StartBattle, click through the real UI paths with PointerInput and GameRun.Find, and wait on HUD text with GameRun.Until. J16, for example, covers magic cards. There is no such test for the formation view under BattleEntry/FormationView. The purchase flow is OpenBtn, then the left offer's ItemBack, and then the GetFormation overlay disappears. That flow, plus the replace dialog shown when slots are full, is unchecked. I am adding a J17 test in the same style, relying on a "j17" scenario setup and assuming that setup exists or still needs a look.

From the scenario's costs, buying the left offer three times should bring energy to 24, 19 and 16, i.e. costs of 6, 5 and 3. Each bought offer moves to the end of the shop, so the left slot yields formations 1, 2 and 3 in order. After each buy I wait for both the energy value and the GetFormation overlay to clear. The purchase only lands after the server echo, so asserting immediately would race. Then SelfSession.formationManager.GetFormationData() should list IDs 1, 2, 3.

For the full-slots case, a fourth purchase should open ChangeFormationBuff. Only the slot matching the bought formation's kind should offer a ChangeBtn, which is why CurBuffSec has none and CurBuffFir does. After clicking it I wait for energy to reach 10 and assert the count stays at 3, proving a replacement rather than an addition. The test ends with GameRun.Quit, like the others.